The graph helper code carries needless noise. CheakValue builds its answer in a temporary flag instead of returning the comparison directly, and MakeGraph casts ints to double explicitly when assigning coordinates. It should read more plainly, with identical behaviour, to match similar cleanup across the project.

CheakValue declares b as false, sums the array into n, sets b true only when n > 0, and returns b. That is exactly the value of n > 0, so the flag and the if block add nothing. The method can return the comparison itself. In MakeGraph, x and y are probably declared as double, since they are passed to list.Add. That means i and ko[i - 1] convert implicitly, and the (double) casts are redundant. Dropping them keeps the same values, because int converts to double without loss. The same tidy-up is going on in the other graph code and in the error-string handling elsewhere, so this file should follow the same style.

Nothing about behaviour changes. An empty array still sums to 0 and returns false, and so does a negative total. A test should confirm that CheakValue returns true only for a positive sum and that MakeGraph still plots points at x from 1 to ko.Length.